The InitializeViewModel overrides across the view base classes name the cast local inconsistently: some use "converted", others "_viewModel". The underscore form looks like a field. I want one clear local name used everywhere, so these near-identical methods read the same and are easier to scan and maintain.

In StaffSelectionManager's InitializeViewModel, the incoming ViewModel is cast to StaffSelectionManagerViewModel and held in a local called "converted". SelectedStaff is then set to null when _SelectedStaff is null. Otherwise it takes _SelectedStaff.ViewModelObject as a StaffViewModel, which yields null if that model has another type. The sibling view bases do the same work under either "converted" or "_viewModel". I am settling on "model" because it says what the variable holds. It also avoids the leading underscore, which in these classes marks serialized fields such as _Staff and _Budget.

This is purely a rename. The casts, the null checks, the "as" conversions and the order of assignments all stay exactly as they are, and so does the existing comment. I am applying the same rename to every sibling view base, including those that call base.InitializeViewModel first. No behaviour changes, so the only test worth having is that the project still compiles and views still initialise their models as before.